The level HUD adds a button for every boost the player holds, even a boost that has no effect set. Pressing such a button can do nothing useful, or worse. The HUD should only offer boosts that the player holds and that can actually be used.

Right now LevelHud, when it starts, goes through Boosts.All.Items(). For each boost it looks up the held inventory item through UIButtonBoost.Held. If that item exists and its quantity in the local player's inventory is above zero, it clones the hidden BoostButton template. So a BoostDescription whose _Effect is null still gets a button just because the player owns it. Tapping that button has nothing to apply, so the player sees a control that does nothing, and it may fail inside UIButtonBoost.

I'll add a null check on boost._Effect in the same condition that decides whether to make the button, and put it first so the cheap check comes before the quantity lookup. I'll also update the class comment to say the HUD lists held boosts that have an effect. I could guard inside UIButtonBoost instead. But then the button would still show up and do nothing, so it is cleaner to skip it at creation. A test should check that a held boost with a null _Effect gets no button. It should also check that a held boost with an effect still gets one. A boost with an effect but zero quantity should get none.